Native code that calls into our managed implementation of the shell window tab manager interface cannot read the Tabs collection or subscribe to and unsubscribe from TabCloseRequested, because those vtable entries are never filled in. The interface should be fully callable from native code so every member works, not just tab switching and thumbnails.

Right now the static constructor of the ABI IWindowTabManager interface allocates room for eight slots after the IInspectable vtable. It fills slots 7 through 9, 12 and 13, but leaves slots 6, 10 and 11 alone. A comment there points to a partial file, and that file holds the parked assignments for Do_Abi_get_Tabs_0, Do_Abi_add_TabCloseRequested_4 and Do_Abi_remove_TabCloseRequested_5 as commented-out lines. The handlers and the _TabCloseRequested_tokenTables field already exist in that partial file. They were probably held back because the types they marshal, the tab collection and the close-requested event args, had no projection yet. Now that those projections exist, I can put the three assignments back in the constructor and delete the parked comment block from the partial file. Keeping the slots empty, or filling them with stubs that return an error, would leave a published interface that is only partly usable.

A test should check that slots 6, 10 and 11 are filled once the constructor runs. It should also check that a native add_TabCloseRequested returns a token that remove_TabCloseRequested accepts, and that get_Tabs gives back a marshaled collection rather than failing.